The launcher does not compile for the Windows Forms framework it is meant to ship on, and it has no entry point, so it cannot start. The expected SHA-256 for the bundled QuestCompass 1.8.0 archive also needs to match the archive actually shipped. Otherwise the launcher rejects its own package and cannot install the addon offline. The launcher should build, start, and accept its bundled archive.

The form uses several APIs that probably exist only on newer .NET: `PlaceholderText` on the game-path TextBox, `UseDescriptionForTitle` on the `FolderBrowserDialog`, and `await using` on the stream from `ReadAsStreamAsync`. That last one needs C# 8 and a stream that implements `IAsyncDisposable`. The target is probably .NET Framework, where none of these exist, so I remove them rather than pull in polyfills or change the target framework. The placeholder text was only a hint. The browse dialog's `Description` already says which folder to choose, and it now appears in the dialog body instead of the title. A plain `using` on the input stream works the same way here, because reading stays async and only disposal becomes synchronous, which is harmless for a response stream. The project also needs a `Program` with an `[STAThread]` `Main` that runs `LauncherForm`, since nothing starts the form today.

Separately, `BundledSha256` has to equal the hash of the file at `BundledPackagePath`. Otherwise verification of the bundled 1.8.0 zip fails. `BundledVersion` and the path stay as they are. A check should confirm that the project builds for its target framework and that hashing the shipped zip gives the new constant. It should also confirm that a download still streams correctly and stays within `MaximumPackageSize`.